The placeholder type names in the `std` namespace, such as `cn`, `fx`, `gb`, `dw` and `cf`, say nothing about what each type is. Readers of the tree, hash-table and string helpers, and of the tests that drive them, have to follow casts through offsets to learn that one type is a string and another a set node. I want the types that are already understood renamed to say what they hold: string, set or map and its node, vector, list iterator, hash table, ios base. Behaviour must not change, and the tree-and-hash tests must keep passing with the clearer names.

Today the tree-and-hash tests cast raw addresses to types like `std.cn*`, `std.ep*`, `std.fr*`, `std.fx*`, `std.gb*`, `std.qx*`, `std.rh*`, `std.rl*`, `std.bo`, `std.dw*` and `std.cf*` to pick which overload of `construct`, `_Allocate`, `_Erase`, `_Freenode`, `includes`, `_Init`, `_Reinsert`, `_Check_size`, `erase` and `_Uninitialized_copy` runs. These structs are empty markers, or single-field iterators holding `_Ptr`. The empty markers' only job is to steer overload resolution. The names are unclear, so each test reads as noise, and a wrong cast would be hard to spot.

What each marker means can be read from how it is used. `cn` is built from a C string, compared with `op_LessThan` and `op_Equality`, and freed by `_Tidy`, so it is a `basic_string`. `em` pairs with node `fx` and the `bo` iterator used by `includes`, so those become `set_string`, `set_string_node` and `set_string_iterator`. `cl`, which converts from `bo`, becomes `set_string_const_iterator`. `en`/`gb` become `map_string`/`map_string_node`. `ep`/`fr` become `set_Complex_Selector_ptr` and its node. `qx`/`rh` and `qy`/`rl` become `set_Complex_Selector` and `map_Complex_Selector` with their nodes. `dw` is the hash table passed to `_Init` and `_Reinsert`, so it becomes `_Hash`. `cf` and `bx` become `list_iterator` and `list_const_iterator`. `dh`, `fw`, `dl` and the like become their vector, stream and `ios_base` names.

I am renaming the struct declarations and every use of them, not adding aliases beside the old names. Aliases would keep two spellings alive, and overloads keyed on the same struct would read differently at different call sites. Because the structs carry no layout beyond a single `_Ptr` field, renaming them cannot move an offset. The test constants stay as they are: the value offsets of -1, 16 and 32, the `_Allocate` limits such as 214748364 and 35791394, and the `+ 28` load-factor slot.

I am leaving alone the markers I cannot yet name with confidence, such as `eq`, `er`, `ra`, `rb`, `pd`, `qh`, `mx`, `ri` and `rm`. So `destroy((std.eq*)t)` keeps its old spelling next to `construct((std.set_string*)t, ...)`. That looks odd, but guessing a name would be worse than leaving it opaque. The same goes for `dj`, which `destroy` forwards to `_Tidy` as a `basic_string`. It probably deserves a name later, and it still needs a look. The implicit conversions on the iterator structs have to be rewritten with the new names on both sides, or the const-iterator overloads stop binding.

Other parts of `Module1` have to change in step. That includes the string `construct`, `construct_rv`, `op_Assign` and `destroy` overloads, `_Ios_base_dtor`, the selector comparison loops, `_Buyheadnode` and the set and map `construct` overloads, and the vector `_Tidy` calls. Any cast left behind fails to compile, so the compiler finds the missed sites for me. One risk stays: two different old markers could map onto one new name and quietly merge overloads. I will check that each new name replaces exactly one old struct.

For tests, the existing suite is the right guard. It should still show that each tree erases its nodes and their values, and that `_Blocks_in_use` returns to its starting count. It should still show that `_Allocate` throws past each per-type limit, that `_Freenode` releases a node's string, and that `includes` answers the subset cases. For the hash table it should still pin rehash-on-`_Check_size` growth from 8 to 64 buckets, single-node `erase`, and `_Uninitialized_copy` of list iterators returning `dest + 64`. Passing unchanged confirms the renames only relabel.